When a file is added to a package, an I/O error that happens while its entry is being written is mistaken for a locked source file. The code silently retries from a temp copy and swallows any failure, and the opened source file is never closed. Extracting a folder can also leave streams open on failure. Real write errors should reach the caller, and handles should always be released.

Right now `CopyIntoPackage(filename, name)` opens a `FileStream`, calls the stream overload and closes the file, all inside a single try. Its `catch (IOException)` assumes the file is locked. It copies the file to a temp file and tries again, and any exception inside that fallback is swallowed by an empty catch. An `IOException` thrown while the entry is being written goes down the same path. The original stream then stays open, because `Close` is skipped, and the real error is hidden. So I'll declare `file` outside the try and filter the catch with `when (file == null)`. The temp-copy fallback then only runs when opening failed. A failure after the open propagates, and a `finally` closes the stream in every case. I'm not wrapping the open in `using` on its own, since `file` has to be null-checkable for the filter. The comment needs updating to describe this.

The folder-extraction loop has the same leak pattern. The input stream from `_file.GetInputStream` is never disposed, and the output stream is only closed on success, so nested `using` blocks fix both. A test should check three things: a locked source still goes through the temp copy; a write failure reaches the caller; the source file can be reopened afterwards.